The localization helpers in SoftSyncingRes and GroupManagerRes are only reachable from inside their own assemblies. Other assemblies need them to set up a language from the host's language number, get the matching culture, and re-font their forms. Without that, each one would need its own copy of the logic.

Right now LocalizeAllControls and Initialize in the SoftSyncingRes localization class are internal, and so are ESPRITResouceUtility and its GetCultureFromEspLangauge. The GroupManagerRes counterparts are internal too: BRIVORIOResouceUtility and its GetCultureFromEspLangauge, plus that namespace's LocalizeAllControls and Initialize. Code outside these assemblies can't call any of them, so it can't pick a culture or localize a form from the host language number. I'll make these entry points public. I could add InternalsVisibleTo for specific callers instead, but that ties the library to a known set of consumers, and these helpers are meant to be shared.

I'll keep the change to these entry points. Nested details like the CultureLCID enum and m_Lang stay internal, since callers only need the methods. The containing localization classes probably need to be public as well, or the public methods still won't be reachable. That's likely one of the other files to check. Behaviour is unchanged: unknown language numbers still fall back to English or leave m_Lang as it was. A test should call GetCultureFromEspLangauge and Initialize from a separate assembly. It should also check the fallback for out-of-range and negative ids.